When a text export runs without a text format, it fails with a null-reference exception. That happens at the very start, while the field separator is being worked out. The export should instead reach the existing check that reports a missing format as error 105, so callers get the documented error code rather than a crash. This applies to all three export routines.

In each of the three export routines, the separator is built by reading txtFormat.FixedWidth right after the culture is set to en-US. When txtFormat is null, that read throws before the code ever gets to the later check that reports the missing format as error 105. So the dedicated error path is unreachable and callers see an exception instead. The fixed-width branch also reads txtFormat.Width, so it would throw as well.

I'm adding a null guard ahead of the FixedWidth test in all three places. It sets Separator to an empty string so the variable is definitely assigned, and execution then falls through to the error 105 report. I'm not returning 105 early at the top. That would duplicate the reporting logic and could skip whatever cleanup or state the later path handles. The empty separator is never used for output, because the format check should stop the export first. I still need to confirm that this check comes before any use of Separator or txtFormat in each routine. A test should call each export with a null format and expect error 105, not an exception.